In the invoice-from-DDT form, the grid columns are declared with one spelling of their names and referenced elsewhere with another that differs only in letter case. The documents grid declares "Fatturato", "TipoDocumento", "DataDoc", "NumDoc" and "Cliente" but some rows are filled using "datadoc", "numdoc" and "cliente". The lines grid uses "Descrizione", "UM", "Sconto1" and "Sconto2", while the underlying fields are lowercase. Column names should be spelled consistently, so that every lookup by name finds the right column no matter how it is matched. That way cells are not silently misplaced or missed.

The first grid is rebuilt from scratch: rows cleared, ColumnCount set to 0, then columns added with names such as "Fatturato", "TipoDocumento", "DataDoc", "NumDoc" and "Cliente". When an invoice row is expanded into its article lines, the loop writes into griglia.Item("datadoc", i), "numdoc" and "cliente". It fills them from the recordset fields "um", "quantità" and "descrizione", and formats "prezzo_unitario" with SFormatop. The second grid adds "Descrizione", "UM", "Sconto1" and "Sconto2", while the recordset fields they correspond to are lowercase. The DataGridView name indexer probably tolerates case differences. Any code that compares a column's Name directly to a field name or a literal may not, though, and the mixed spelling invites exactly that mismatch.

I align each name with how it is actually used. Where a column mirrors a database field, it gets the field's lowercase spelling, except "Quantità": "fatturato", "tipodocumento", "descrizione", "um", "sconto1", "sconto2". Where the column is a display-only concept whose declaration already uses mixed case, I keep the declaration. I change the references instead, so the article-line loop writes to "DataDoc", "NumDoc" and "Cliente". The alternative is renaming everything to lowercase. That would spread the change into every reference to DataDoc, NumDoc, Cliente and NettoDaPagare, and touch more code than needed.

Other references still need a look. Any code that reads "Fatturato", "TipoDocumento", "Descrizione", "UM", "Sconto1" or "Sconto2" by name, such as formatting, visibility, saving rows back or computing totals, probably has to use the new spellings too. Any place that maps grid columns to recordset fields by Name should now line up. A check should expand an invoice with articles and confirm um, quantità and descrizione land in the Data, Numero and Cliente cells. It should also confirm the lines grid still loads and saves descrizione, um and the two discounts correctly.